The kill switch treats L2TP and PPTP connections as a single generic "Native" protocol. Users need L2TP and PPTP to be handled as separate protocols, with the right adapter names and rule names for each, so the kill switch keeps traffic blocked correctly whichever built-in protocol is connected.

Right now KillSwitchProvider has two switches over VpnProtocol. The first maps protocols to adapter names: WireGuard, AmneziaWg and Native all map to "beltetro.ellaLin". The second builds rule name fragments: Native produces protocol.ToString() together with "ipsec". The enum is being split so that Native becomes L2TP and PPTP, which means both switches have to name the new members. Otherwise the two protocols fall through to the default arm, and the second switch would then return an empty array. The simplest fix is to put L2TP and PPTP in the existing arms in place of Native. That keeps the adapter name and the "ipsec" fragment exactly as they were, and avoids adding new arms whose behaviour would be identical.

One result is that protocol.ToString() now gives "L2TP" or "PPTP" instead of "Native", so the rule names change. Cleanup code that matches on the old names probably needs a look, and so do the enum definition and every other place that still refers to Native. Tests should check that both new values return "beltetro.ellaLin" and the pair of their own name plus "ipsec".